Publishing to the web from the main window goes through the publish-method chooser. When "to the web" is picked, the chooser disposes of itself before the upload window opens. Tearing down a modal form from inside its own OK handler, while it is still the active dialog, makes the rest of the flow fragile. I want the chooser to stay alive but out of sight while the upload runs, and to close normally afterwards. The gallery-upload test should also go through the real path from the main window's Publish button, not open the upload window directly.

Right now the web branch of the chooser creates a frmPublish, hands it directoryForWeb, calls this.Dispose(), and only then calls fPublish.ShowDialog(). The comment there assumes the upload window "runs modally on its own" once the chooser is gone. But the chooser was itself opened modally from the main form, and this code runs inside its OK click handler. Disposing it there destroys the window handle while its own modal loop and the click that triggered it are still on the stack. Control then goes into a second ShowDialog from a form that no longer exists. What the main form sees when its own ShowDialog returns is probably not well defined. It is at least not something I want to depend on.

The existing test sidesteps all of this. It builds a web gallery and opens frmPublish directly through the Publish helper, so the chooser is never involved and the lifecycle problem never shows. I want the test to start the app, save a gallery of two images, click btnPublish on the main form, choose rbtnToTheWeb in the chooser, fill in the upload form, and publish. That is what a user does.

For the chooser, the simplest correct order is to hide it, run the upload window modally, and close the chooser once that returns. Hide keeps the chooser off screen so only the upload window is visible. Close afterwards ends the chooser's modal loop the normal way, so the main form regains control cleanly. I considered keeping Dispose and moving it after ShowDialog. Close is the normal way to end a modal form, so I'd rather call it. The folder branch probably deserves the same check, but I'm leaving it alone here.

In the test, Answers.Act registers a handler for a form type, and it probably runs once, when a form of that type next comes up. The upload runs asynchronously after btnPublish is clicked, so the test cannot read the status right away. Once the fields are filled and Publish is clicked, the handler registers DoneWhenUploaded for frmPublish. That handler checks btnDone.Enabled and keeps re-registering until Done is enabled or it has made 600 attempts, which its comment calls 30 seconds. Either way it then records txtStatus, the overall progress bar value and the per-file maximum, and clicks Done. The assertions run after the dialogs unwind and main is closed, because a failure thrown inside a dialog handler would be harder to read.

The test should pin down that the status ends with "GALLERY UPLOAD FINISHED.", that both progress measures are above zero, and that every expected file lands under "my_trip" on the FTP root. It should also check that a fresh frmPublish comes back with the remembered password "secret" and user name "gallery". The test is renamed to say it publishes to the web.